The feature layer's label-field property is misspelled as "LableFieldIndex" across the public IFeatureLayer interface, its implementation, the layer properties dialog, the map renderer and the tests. Anyone writing against the API has to type the typo, and searches for "Label" miss it. Rename the property to LabelFieldIndex everywhere, keeping its behaviour exactly the same: -1 still means no labels.

In the layer properties form, the label combo box lists "Nothing" at index 0 and then each field of the feature class, so field i sits at item i+1. On load, a non-negative lyr.LableFieldIndex selects item index + 1. On apply, "Nothing" writes -1; any other choice is resolved through fc.Fields.FindField on the selected name. The only thing wrong is the spelling of the property, and the explanatory comment repeats it. This is a pure rename, so the index mapping, the -1 sentinel and the FindField lookup all stay as they are.

Because IFeatureLayer is an interface, renaming its member breaks every caller at compile time. That is useful: the compiler will point to anything I miss. Besides this form, the rename has to reach the interface and its doc comment, the explicit implementation and its protected internal backing field, the renderer that checks the index and reads the label value, and the tests. I am not keeping an obsolete alias, because everything that uses the property is in this codebase. The existing tests that read and set the property are enough: once renamed, they confirm the value still round-trips and that labels are still drawn or suppressed as before.